When "Next episode" is tapped at the credits and the next episode's season loads slowly, the user can get back from the player to an episode screen whose season row is missing its episode list. Going back should show the next episode's details and a season row that lists its episodes again, such as "Night Sky", even when the season data arrived while the player was on top.

The current test, NextEpisodeIsOfferedAtTheCredits, starts from e-harbour-1-2 with its progress already at the credits, taps "Next episode" and checks only the stream URL and, once the user goes back, the episode header. The backend answers instantly, so the season request always finishes before the episode screen is hidden behind the player. That misses the case where the next episode's season response lands while the player is on top. The season row then probably never gets its episode list filled in once the screen is visible again. I move the test to e-explorers-1-1, so that 1-2 ("Down the River") is the next episode, and I call backend.Slow("/seasons/"), which delays season requests the way a slow network would.

After the manifest text appears, the test waits about three seconds. The delayed reply comes back while the player is still showing. Then it goes back, waits for the header and settles. The key assertion is that "Night Sky" is on screen, which means the season row lists its episodes again. The fix on the episode screen is still to be found in the fragment code, and it probably needs to re-bind season data that arrived while the view was stopped.